In the user editor of the initial setup wizard, editing an existing user with the "set password" option turned on lets the password be left empty, and the form still validates. The password field should be required whenever a password is being set, not only for new users. Otherwise an existing account can end up with a blank password by mistake.

Right now the Password rule in UserEditorViewModel passes when either IsNew is false or Password is non-empty. So for any existing user an empty password is accepted, whatever the state of IsSetPassword. The Password2 rule only checks that Password and Password2 match while IsSetPassword is on, and it treats null and empty as equal. That means an existing user with IsSetPassword on, a blank password and a blank confirmation passes both rules. The comment on Password2 describes that blank-equals-blank case on purpose, so the gap has to be closed in the Password rule and not in the confirmation check.

I'll relax the requirement only when the user is not new and IsSetPassword is off. In every other case Password must be non-empty. A new user still needs a password whether or not IsSetPassword is set. I'll also update the comment so it states the new condition. Tests should pin down four cases. A new user with an empty password fails. An existing user with IsSetPassword off and an empty password passes. An existing user with IsSetPassword on and an empty password fails. That same case with a password entered passes. Validation is explicit, so toggling IsSetPassword probably doesn't re-trigger the check by itself. That is worth a look.